The UI tests repeat the same hand-built timer loop in several places: a WinForms timer polls until something is ready, disposes itself, then acts, so that a modal dialog's loop keeps running. The copies drift, for example in interval and in how they dispose. I want this "wait until X, then do Y once" behaviour written once and used by every test, so new tests don't copy it again.

Right now the test file builds a Timer inline three times. One waits for isLoaded(dialog) with a 100 ms interval and then calls edit(dialog). CloseOnceSaved waits, at 200 ms, until textBoxServerName is disabled and then presses buttonClose. The export test waits, also at 200 ms, until the file exists and has a non-zero length, then sets exported and cancels settingsForm. The first two copies have the same shape: return early if not ready, otherwise dispose the timer and run the action. The pattern has to stay on a UI-thread timer because these callbacks fire while a modal dialog's loop is running. A blocking wait or a background thread would either deadlock that loop or touch controls from the wrong thread.

I'm adding a single Once(condition, action) helper next to ChooseFile and Descendants in the shared Dialogs class, with one interval of 100 ms. All three call sites will use it, and the two that polled at 200 ms will now poll faster. That only changes how often the checks run, not what they check. In the export case, exported used to be reassigned on every tick. Now the action sets it to true, and only once the condition holds, so the later Assert.True(exported) still means the file was written. The helper has to dispose the timer before calling the action, so a slow action can't be entered again by a later tick. The existing UI tests that drive these dialogs are the check: they should still edit, close and export as before.